Device search always sends its UDP query to the limited broadcast address on port 65535. That fails on machines or networks where broadcast does not reach the devices, and in test setups that need the search sent to a specific address. The search target should be configurable in the application's settings. Replies should also have more time to arrive before the search gives up.

Both search routines build epLocal as an IPEndPoint on IPAddress.Broadcast with port 65535, then send the encoded scmd to it. The address is hard-wired, so the tool can't be pointed at one subnet's directed broadcast or at a loopback responder such as a test harness. I'll read the address from the app settings key "SearchAddress" through ConfigurationManager.AppSettings and parse it with IPAddress.Parse. Port 65535 stays as it is. This means the config file has to supply SearchAddress, probably set to 255.255.255.255 to keep today's behaviour. If the key is missing, Parse gets null and throws, so the config entry must ship with the build. I'm not adding a fallback to Broadcast, because that could hide a missing setting.

The receive loop sleeps 10 ms and stops as soon as tUDP.iCnt stops changing between checks. That is too short a gap for slower replies, so I'm raising the sleep to 100 ms. A test should run a search against a local responder at the configured address and confirm the device is listed.